Reading files from Samsung phones over AT commands is fragile. When the phone sends nothing back for an uploaded file or a file read, answers ERROR, or returns a directory listing page with no files and no end marker, the run should carry on and record what happened instead of stopping early or losing later data. Converting the captured items also needs care. Empty files, files whose reply is cut off before the final OK, and files that cannot be written to disk should still be handled. A failed write should be reported in the error text, and the other files should still be written.

The protocol side sends AT+UPLU for uploaded files, AT+FSDL to list folders and AT+FSFR to read files, then stores each reply as an item under the plugin's root node. The conversion side reads those items back and writes the files into the folder given in its settings. Today's tests cover the normal exchange with full replies. Nothing tests what a real phone does when it drops a reply, sends ERROR, or stops partway through. I suspect the reply parsing assumes a closing OK, or at least one file line per listing page, and gives up or loops when that is missing. The conversion probably expects a data line before the OK, and likely lets a file-system exception escape from one write and end the whole report.

For the protocol run I want to keep the existing script and swap out the exchanges that matter, rather than write a new phone from scratch. The UPLU reply for file 1 becomes no reply at all. The root FSDL page becomes "+FSDL: BUSY", a page with neither files nor an end. The s1.mid read gets an empty reply, and the s2.mid read gets ERROR. With the AT_ETSI RESENDERROR option turned off, ERROR is not retried, so the test sees one clear outcome. That option is a shared setting on a loaded plugin, so I have to restore it in a finally block, or later tests would run with resending switched off.

Here is what the run test should pin down. The missing UPLU reply leaves exactly one UPLU_Failed item and no UPLU item. For file reads, no reply is not an error. So s1.mid leaves nothing behind, and s2.mid's ERROR is kept as the one FSFR item, with the text "\r\nERROR\r\n". The two RCXR items and the single INFO item still appear, which shows that the commands after these failures still ran and the run did not stop. The BUSY listing page has to end the listing rather than spin forever.

For conversion I would rather build the investigation directly from InvItems than drive a phone, so each odd reply stands alone. The UPLU "empty" has a header and OK but no data lines. The UPLU "cut" has two data parts and no OK. The FSFR e.txt has a size of 0. The FSFR c.txt has its data split across two blocks, the first ending in a bare "#", and no final OK. The FSFR d.txt is a normal reply.

To force a write failure without mocking the file system, I create a directory named d.txt in the output folder before the report runs. Writing a file at that path then has to fail. I clear CurrentErrorText first so that the assertion only sees errors from this report. The expected outcome is that empty.jpg and e.txt exist and are empty, and that cut.jpg and c.txt both contain HELLOWORLD. The error text names the FSFR item whose write failed, so the report goes on past that failure instead of aborting.

Edge cases are worth keeping in mind while fixing the parser. A "#" marker on its own line must not be taken as data. A reply with no trailing OK must still return the data gathered so far, and a declared size of zero must give an empty file rather than no file. Other plugins in this change fix similar things, such as a VMSG ending without a line break and an off-by-one buffer in SMS decoding. I will keep this file to the Samsung file path and leave those fixes to their own tests.